The line properties page in the 2D graphics plug-in still reports its results and change notifications using the older names for dialog results and change reasons, while the point and symbol pages are moving to the current naming. The line page should report the same outcomes under the current names: wrong data type, dialog filled from data, data written back from the dialog, and a control edited. Its behaviour should not change. Keeping the pages consistent makes them easier to read and keeps them in step as the older names are phased out.

Today `UpdateDialogData` on this page returns `DataTypeInvalid` when `Data` is not a `Line2DProperties`. It returns `DialogUpdated` after it copies the colour, pen style and width into the controls, and `DataValidated` after it copies them back. The three handlers, `PenWidthChanged`, `ColorChanged` and `PenStyleChanged`, all raise `OnDialogPageChanged` with `DialogChangeReason.VisualParamChanged` and pass the control's own event args along. Nothing is broken. The page simply uses the old vocabulary, and the point and symbol pages are being moved to `NoProperty`, `Updated` and `Transferred`, with `Changed` as the change reason.

The result enum now carries aliases. `NoProperty` maps to `DataTypeInvalid` and `Transferred` to `DataValidated`, so for those two the value the host receives is exactly what it got before. I still need to confirm that `Updated` equals `DialogUpdated` and that `DialogChangeReason.Changed` matches `VisualParamChanged`. Otherwise the host could react differently. The enum also has other spellings, such as `Inapplicable`, `UpdatedDialog` and the upper-case `UNCHANGED`/`DATA`, and one filled-shape page uses `Changed` for the store direction. I deliberately follow the point and symbol pages so that the sibling pages read alike. The comments that mention the enum names have to change too, or they will describe names the code no longer uses.

The edge cases stay as they are. The re-entrancy guard, the `NoData` return for missing data, and the clearing of `updatingDialogData` after either branch all remain untouched. A wrong-typed object must still leave every control alone. A test should check four things. First, a non-line object returns the value equal to `DataTypeInvalid` and no control changes. Second, loading returns `Updated` and fills the controls. Third, storing returns `Transferred` and writes `PenStyle` and `Width` back. Fourth, each control event raises a `Changed` reason that still carries the original event args.